Code elsewhere in the project refers to handset display command names, such as the "all off", "on/off handset" and "speed" display commands, that EHandsetDisplayCommand does not define, so it fails to build. Those names need to exist without disturbing the real command byte values already sent to devices.

Today EHandsetDisplayCommand ends with Command_PosN = 0xF5. Its other members are byte-sized command codes as well. Callers use a separate naming scheme of about twenty CMD_DSP_* names (ALLOFF, ALLON, BAT, HALL, POSN, SPEED2 and so on) that the enum lacks, so those references cannot resolve. I have no device documentation that maps them to real codes. Matching them to existing members by meaning (CMD_DSP_POSN to Command_PosN, for example) would mean guessing, and making them aliases would change what ToString returns for the existing values. So I give them their own block of values, counting up from 28672, which is well above any byte code in use, and a comment says plainly that these values are chosen and not taken from a device. The same pattern is going into the other enums that are missing names.

The existing members keep their values. I only need a trailing comma after Command_PosN. Because 28672 and up does not fit in a byte, I still need to check whether any send path casts this enum to a byte, where a new value would truncate into a real command. A test should pin that all existing values stay unchanged, that every new value is distinct, and that none of them collides with an existing code.